In PVE stages, nothing answers a section's result, because there is no server to reply, so the player's and NPCs' section scores never come back. Stage stars and pass state therefore cannot be earned. A PVE stage played through should score and award its stars.

In PVE the NPC dancers live only on the client, and CServerSimulator handles only their load-complete notices. A section result the player submits (CustomClient_MusicSectionResult or its _EN form) goes out to a server that is not there, so CCustomMsgProc never gets OnBeatKeyResult or OnMusicSectionResult, and the stage never learns the scores. I intercept those messages in the simulator and build both replies locally. The key-result reply carries the player's entry, built from the section's own counts, plus each NPC's perfect/cool/hit/miss, and the section-score reply carries the player's and each NPC's section score. Answering locally also means a section must not be submitted twice. The per-section result code now records what it sent. During a section it submits once the music section reaches Trigger_Final, and when the section changes it submits only if that section was not already sent. The reset clears this record too.

The test pins this down end to end. Stage 1-1 on song 101 has a total max of 800. The taps, with the wrong keys late, score 530, which is above the 400 first-star point. That gives one star and a pass. StopPveMode runs in finally so that other tests stay clean.